Cancelling a pattern that has been started and drawn does not fully undo it. A leftover row from the pattern's Start still shows in the line list and ends up in the saved file. Cancelling should leave exactly the rows that existed before the pattern was started.

When a pattern is cancelled, the handler rewinds `linenumber` to the value stored in `codestrings["startpattern" + patternint]`. It then reallocates `cutarray` at `linenumber + 1` rows and, when `linenumber > 1`, copies `linenumber * _maxNumberOfBlinks` elements back from `cutarray2`. It then rebuilds `cutarray2` the same way and calls `setlineandangles()`. The copy count looks one row too many. It probably brings back the row written when Start was pressed, and that stale row is then listed and saved.

The fix is to copy `(linenumber - 1)` rows in both `Array.Copy` calls, so only the rows before the Start row survive. The second copy has to match the first so the two arrays stay consistent. I'm leaving the `linenumber == 1` branch alone. The comment about the reallocation needs updating to match. A UI test should draw a line pattern after a Z feed move, cancel it, and assert that `angleinfotextBox` ends with the Z feed row ("3 Feed Z-0.3  Feedrate=5.0") before saving.